When the generator places an object that spans the full width of the mine, such as a net, it clears overlapping cells and records the object using the prefab's default size. A net's actual width is only known once it is attached to its parent generator, so it can extend past the last column or clear the wrong cells. Full-width objects should stay inside the generated columns, and only the cells they truly cover should be cleared.

Right now the placement code loops over rows and columns using prefab.TakenRows and prefab.TakenCols, destroys whatever sits in those cells, and only then instantiates the object and sets GeneratorParent. For most objects the prefab values are enough. A net is different: it is probably sized from its parent, so its real TakenCols only exists on the instance after GeneratorParent is set, and the prefab value is stale. Its starting column also isn't clamped, so the object can run past MaxColGenerated.

I'll reorder the work. First I compute the scene position from tmpPos and instantiate the object, then I assign GeneratorParent. After that I clamp col to GeneratorController.MaxColGenerated minus obj.TakenCols, and I run the clearing loop with obj.TakenRows and obj.TakenCols. I considered reading the width straight from the controller, but asking the instance keeps ordinary objects unchanged and keeps the sizing logic in one place.

There is one catch. The scene position is computed before the clamp, so a clamped object is still placed at its original column. OnObjectGeneratedAt gets the clamped col, so I need to check whether that call or the object itself repositions it. The clearing loop may also destroy older objects while the new one already exists. That should be harmless, because the new object isn't in cells yet.

A test should place a net near the right edge and check two things: the recorded column stays inside MaxColGenerated, and only the covered cells are cleared.